The event handlers in the user info page code-behind use a clumsy type check: they cast BindingContext with "as" and then pattern-match the result again. It works, but it is noisy and invites analyzer warnings. Simplify these checks across the pages so the code reads cleanly, without changing behaviour.

In Entry_TextChanged, Picker_SelectedIndexChanged and Picker_Unfocused, each handler first casts BindingContext with "as UserInfoPageViewModel" and then applies "is not UserInfoPageViewModel vm" to that result. The "as" step adds nothing. The pattern test alone already rejects null and any other type, and it binds vm. A plain "BindingContext is not UserInfoPageViewModel vm" has the same meaning: when the context is not that view model, the handler returns early. In Picker_Unfocused the second condition, "sender is not VisualElement ve", stays as it is, and so does the order of its effects: hide the element, then call UserChanged.

This is cleanup of the same kind as in other pages, and I am doing it across them rather than only here. In the shops page the pattern declares a viewModel variable it never uses, so the type test alone is enough there. The generated-style code casts priceLabel to IDynamicResourceHandler before calling SetDynamicResource, and I probably can call it on the label directly, though I need to check that the call still resolves to the intended method. No new tests are needed. Existing UI behaviour should stay the same, and the aim is mostly that the build compiles without the redundancy warnings.